The TV playlist drifts out of step with the show grid. Removing an episode from the playlist list leaves its checkbox ticked in the grid. The "Watch now" button never shows how many episodes are queued. Emptying or clearing the playlist leaves the playlist tab open and the button enabled. I also want a way to tick every visible episode in one go, and a way to shuffle the queued playlist into random order. The grid, the playlist list, the tab and the button should always agree on what is queued.

Right now btnPLrem_Click only removes the selected item from lstTVpl. The matching grid row keeps its column-16 checkbox ticked, btnTVwatch keeps its old caption, and nothing cleans up when the list becomes empty. ClearSelectionToolStripMenuItem_Click walks the rows unchecking column 16 and disables the two menu items, but it leaves PLload, the tabTVPL page and btnTVwatch untouched. The loop just above that unchecks column 16 for every row, and it never calls the cleanup at all. So "cleared" only partly clears.

I'll make ClearSelectionToolStripMenuItem_Click the single place that resets playlist state. It will set PLload to False, switch off tabTVPL if that tab is showing, remove the tab, disable btnTVwatch and restore its plain "Watch now" caption. The unchecking loop and the remove handler can then call it instead of repeating that logic. For removal, playlist entries look like folder & "\" & name, built from grid columns 1 and 0. I match on that string across TotalShows rows and untick column 16. Then I update the caption to "Watch now (n)" and call the clear routine once the count reaches zero. If no item is selected, SelectedItem is Nothing, so probably no row matches and Remove does nothing, but that needs a check.

For select-all I could set column 16 directly. The add-to-playlist work lives in dgvTV_BtnContentClick, though, so I set CurrentCell to each visible, unticked row and call that handler. This keeps the list, the tab and the caption building in one path. It depends on that handler tolerating a Nothing event argument, which I still need to confirm. Shuffle orders the items by Random.Next and then clears and re-adds them. Tests should check that removing an entry unticks exactly its row, that the count shows on the button, that emptying the list closes the tab, that select-all skips hidden rows, and that shuffling keeps the same set of entries.